The survey code has small clutter that makes it harder to read and review. Loading a voyage creates a Voyage object that is thrown away straight after. The new-ship dialog is held in a variable named as if it were a wizard. Preference saving converts values to strings that are probably strings already. The print routines create and dispose a StringFormat that nothing uses, and cast a literal that needs no cast. I want this tidied with no change in behaviour, so the intent of each piece is plain.

When a voyage file is loaded, the code builds a new Voyage and then replaces it at once with the result of xmlSer.Deserialize. The first object is never read. I will declare v at the point of deserialization. The using block, the reader with XmlResolver set to null, and the field copying that follows all stay as they are. In ShowFormNewShip the form is called wiz and the summary calls it a wizard, but it is just a dialog that is shown and disposed. Renaming it frmNewShip and changing the comment to say dialog makes the name match what it is.

In the preferences save, registration and defaultVessel are passed through ToString(). I believe both are already strings. I still need to check their declared types, and the SetValue overload that would then be called, before I drop the calls. The boolean values keep ToString().ToLower() because the comment says they are read back with bool.Parse.

In the two print-page handlers, a StringFormat is created and disposed on each page but never passed to DrawString. I will remove both the creation and the disposal, and reword the comment about per-page resources so it no longer mentions a format. `(float)1` becomes 1, which converts to float implicitly. There is nothing new to test. A check that a saved voyage still loads, that preferences round-trip, and that both printouts look unchanged should be enough.